The scope-information override in OrderCreatedLocalEventHandler names its local variable "dictionary", which says what type it is, not what it holds. Give it a name that reads as the event's logging scope data, in line with the naming cleanup going on across the codebase. Behaviour must stay exactly the same.

Right now GetScopeInformation takes the dictionary from base.GetScopeInformation(eventData), adds "TenantId" and "OrderId" entries from the event data, and returns it. The logic is fine. The problem is only that the local is called "dictionary", which repeats its type and says nothing about its role. Similar renames are happening in other places, such as swapping q0 and q1 for queryable-specific names and single-letter out variables for weight and waist. Those keep this file in step with them, so I'm renaming it to scopeInfo.

I'm not switching to a collection initializer or the indexer. Add throws on duplicate keys and the indexer would overwrite silently, so the indexer would change behaviour if the base already supplied one of these keys. The key strings, the order they're added in and the return value all stay the same. No other code needs to change. A test could check that the returned scope includes TenantId and OrderId along with the base entries.